ThreeState has collected several names for the same "yes" value: Boolean_True, TrueValue, True, TRUE and Y. The empty value also goes by several names. Each module picks its own spelling, so code that sets INHERIT_AU is hard to read and compare, and the spare names cannot be retired. Chart type handling still writes Boolean_True in its defaults and save paths. It should use the same "yes" name as the rest of the code base. What gets stored must not change.

In the chart type code, INHERIT_AU is set in three places. The default new entity gets ThreeState.Boolean_True. The update path copies the DTO onto the existing row and maps ThreeState.Inherit to Boolean_True. The insert path for a new or versioned chart type maps Inherit to Boolean_True in the same way. Every other value of InheritAttribute passes through unchanged. The code is not wrong. It is just one more dialect of the same enum. Sample type already writes ThreeState.Yes, and the other modules are being moved to Yes, No and Undefined as well.

The fix is to replace Boolean_True with ThreeState.Yes at all three sites. Nothing else in this file changes: the Inherit comparison stays, and so does the pass-through of other values. I am not adding a shared helper for the "Inherit becomes Yes" mapping. The other modules use different fallbacks. Info fields store No for the empty case, and several modules test Undefined rather than Inherit. A helper would hide those differences. The comment above the update mapping still mentions Boolean_True, so its wording is worth a look.

The main risk is the stored value. This only holds if Boolean_True and Yes have the same underlying value in ThreeState. I need to confirm that in the enum before the alias goes away. Otherwise existing rows and new rows would disagree. Any other references to Boolean_True elsewhere in the project still need a search, so the alias can be removed cleanly.

A test should check three things. A freshly defaulted chart type has INHERIT_AU equal to Yes. Saving with InheritAttribute set to Inherit stores Yes on both the update path and the insert path. A value of No is stored as No.